The enum member names used for call-center agent status and for redirection action types are inconsistent. Agent status mixes verbs and states (Login, Logout, Logoff, LogonDefault, Pause, Rework), and the redirection triggers read as event hooks (OnAppStart, OnAppClose). The names should be uniform state-style names so that status handling across the client is readable and consistent.

On shutdown this code reads the redirection profile for RedirectionActionType.OnAppClose and applies it if the id is non-zero. It then logs off all queues by passing queue id 0 and CallCenterAgentStatusType.Logoff, and it awaits that call. Start-up uses LogonDefault, while the views use Login, Logout, Pause and Rework. So logging off has two names, Logoff and Logout, and logging on has two, Login and LogonDefault. That is confusing, and it is unclear whether they differ in meaning. I am collapsing these into state names: Active, Offline, Paused, Reworking. The redirection triggers become ApplicationStart and ApplicationStop.

This is a rename only. The control flow stays as it is: the zero-profile check, awaiting the logoff, and fire-and-forget on start. The enum definitions themselves need to change, along with any mapping to server protocol values and any settings keys derived from the redirection names. Those are easy to miss, so they probably still need a look. A test should check that the Offline and Active wire values match the old Logoff/Logout and LogonDefault/Login values, and that saved ApplicationStop and ApplicationStart settings still resolve.